During an idle stroll, MotherBrain decides which diagonal directions are free by probing for ceiling colliders around itself. It can choose a blocked direction or skip an open one because the probes are not taken from the position its movement logic treats as current. This shows up most when the rendered transform lags behind that logical position. Idle strolls should test the four diagonals from the same position the movement code moves from, so the enemy stops picking bad directions.

In the idle stroll branch, the code clears DIRS and runs four Physics2D.BoxCastAll checks with a 12 by 12 box. Each box sits 16 units diagonally from transform.position and is tested against MB.CIELING. Every diagonal with no hits goes into DIRS. The class already keeps a POS value, and it is probably the position the rest of the movement logic reasons about. If the transform is mid-interpolation, or otherwise out of step with POS, the probes sample the wrong cells. Then DIRS no longer matches the space the brain will actually step into.

My fix is to build all four probe centres from POS.x and POS.y. I keep the same ±16 offsets, box size, zero-length cast and MB.CIELING mask, so only the reference point changes. I'm not snapping transform.position to POS here instead. That would alter the visible motion and could fight whatever code moves the transform. Changing only where the probes are taken keeps the fix local to the decision.

I still need to confirm that POS is current when this branch runs and that it uses the same coordinate space as the transform. If POS is updated only after a move finishes, these probes could be one step stale. I also need to check whether the other branch above uses transform.position for similar probes, because it may need the same treatment. A test should place MotherBrain with POS and the transform at different positions, put a ceiling collider at one diagonal of POS, and assert that DIRS leaves out exactly that direction and keeps the others.